Nested drilldown forms (DDFs) misbehave in the navigation. When a drilldown sits inside a form reached through the recursive search, its entry takes the wrong form's context, so things like its icon come from the outer form. Its title also ignores the title that was worked out for it. Inserting a DDF can throw when no triggering form is found. Nested drilldowns should appear correctly and insertion should not crash.

Today, when FindInlineContainerForDDFRecursive walks into nested form models, it passes on the same formDefinition it got from the caller. Anything later derived from that definition, such as the icon from FormPropertyExtractor.GetIconNameFromDefinition, therefore reflects the outer form and not the nested one being searched. I will look up the right definition for each nested model with rulebase.GetFormDefinitionByUuid(formModel.Uuid). Fixing it at the recursion point, rather than re-resolving the definition deep inside, keeps every level of the search consistent. I still need to check that the lookup returns something for every nested Uuid. Separately, the NavigationElementModel for the drilldown uses drilldownModel.DisclosedTitle directly, even though a local title is already in scope. I'll use that title so the computed value actually reaches the navigation.

In the placeholder check, triggeringForm can be null, and then reading triggeringForm.Index throws. With triggeringForm?.Index the comparison is lifted. A null triggeringForm makes it false, so insertion goes on unless ddfPlaceholder is null. I need to confirm that going on is acceptable when no triggering form exists. Tests should cover the icon of a nested DDF, the title used, and insertion with a null triggering form.